Paragraph alignment across the add-in is written as bare numbers (0 for left, 1 for centred, 3 for justified), so it is hard to tell what each call means and easy to pick the wrong value. The code should say which alignment it wants, without changing how any document is formatted.

In this spot, each body line gets its alignment from the last argument. SignName and ClauseTitle lines get 1, which is centred, and every other kind gets 3, which is justified. Because the || binds tighter than the conditional, the check covers both kinds before choosing. The same literals show up elsewhere: in the role switch that calls pj, in the header and title Line.T calls, and in the body-text checks that compare p.Alignment against 0 and 3. One of those switches even keeps a local cs = 1 to stand for "centred". A reader has to know Word's numbering to follow any of this.

I'll use shared named values, AlignLeft, AlignCenter and AlignJustify, and replace the literals with them everywhere rather than fix only this call. They have to keep exactly 0, 1 and 3, because they are compared with and written to Word's p.Alignment. They also need to live somewhere every one of these classes can reach, probably the shared partial class, but I still need to check that. A test should confirm that signature names and clause titles still come out centred and other body lines justified.